On Mono, any settings store keyed to the Windows identity fails: reading the current account's SID throws NotImplementedException. Settings scoped to the Windows user then can't be saved or loaded. They should work on Mono too, with a per-user key that stays stable.

Right now the identity lookup for IdentityType.Windows returns WindowsIdentity.GetCurrent().User.Value. Another place in the settings code, where user rows are written, reads the same expression directly to get userId. On Mono, WindowsIdentity.User isn't implemented and throws NotImplementedException, so both paths break. The Citavi identity branch doesn't touch Windows identity and is fine as it is.

I'll add one internal static helper that still prefers the SID and falls back to identity.Name only when NotImplementedException is caught. That keeps existing Windows data under the same keys. It's better than checking the runtime up front, because it also works if some later Mono does provide SIDs. The helper is static so the writer can call it without an instance. A test should pin down that on Windows the result equals the SID, and that on Mono the result is the account name and doesn't throw.